Operators need to export the device marking-code balances to an Excel file and choose where it is saved. The shared file-picker factory only offers a folder picker today, so it needs a save-file dialog too. The exchange tests' picker double must keep up with that. Their view double should also stop waiting only when a run's outcome appears, not on any message.

In the exchange tests, ViewDouble implements both the exchange view and the settings view. Its Done source completes on ShowLastExchange, ShowError and every ShowMessage. The picker double implements IFilePickerPresenterFactory, which has only CreateDirectoryBrowserPickerPresenter. I am adding a save-file method to that factory so the balance window's export can ask for a file name and filter. Every implementer then has to provide it, including this double, or the test project won't build. The exchange code never asks for a save file, so the double can simply return null. A fake save presenter would be code nothing exercises.

On Done, I want a test's await to end when the presenter shows the run's outcome. An informational ShowMessage completing it would let assertions run too early. Probably the presenter can show such messages before the result. So ShowMessage still records the text in Shown but completes Done only when the MessageType is Warning. Errors and the last-exchange display still complete it as before. AskConfirmation is unchanged. I'll reword the class comment to match. The tests should still pin the recorded messages and last-exchange values. A run whose outcome is a warning must still release the wait. I still need to check whether other IFilePickerPresenterFactory doubles elsewhere in the tests need the same stub.